When the Sybase printer scripts a parsed script, a column declared with a user-defined type does not come out under the user type's name. An ALTER TABLE that the parser only keeps as text also does not print as empty. The batch separators and the type name should print, and that ALTER TABLE should print nothing, so printed output is accurate.

Today the Sybase printer's PrintStatement handles AlterColumnStatement and sends everything else to base.PrintStatement, including an AlterTableStatement3 that the parser keeps as text. That statement has an Invalid alter type and no table name, so the base printer has nothing sensible to work from. It should print nothing. I add one case guarded by GetAlterType() == AlterTableType.Invalid. A real ALTER TABLE still goes to the base printer. For user types, DataTypeSpec.GetTypeName falls back to the base's name. The Sybase parser, though, keeps the type's name in FirstName. So I override GetTypeName to return FirstName.AsString for UserDefined, which matches what DataTypeSpecifier answers as its TypeName. Other types are unchanged.

The test parses a script with a SELECT, GO, the ALTER TABLE MODIFY, GO and a CREATE TABLE using dbo.mytype. It checks the order of the output: the literal, two separator tokens (the token text looks odd and is unclear, so I only match it), then t2, a and DBO.MYTYPE. It also checks that between the two separators there is only whitespace or "Space" markers.